The PowerStation controls still have leftover code and names that don't match what they do. A message is read from a text box and then never used. The serializer's parameter and local variable carry misleading names such as "objEmployees", when the object is really browser info. This makes the control's notification code harder to read and maintain. The wanted result is the same behaviour with the dead code gone and names that describe the real data.

In the notification handler of this control, I create a DuplexControllerClient and a ClientBrowserInfo. I also read txtMessage.Text.Trim() into a local called message, but nothing in the lines I'm touching uses it. I still need to search the rest of that method before dropping it. The gauge value is set to 0 and the browser key to item_Name, so the message doesn't seem to feed into the object. SerializeObject takes a parameter named objEmployees and passes it to a DataContractJsonSerializer built for typeof(ClientBrowserInfo). That name looks left over from unrelated sample code. It also routes the result through a JSONSerialized local that adds nothing.

I'll rename the parameter to objBrowserInfo and return sr.ReadToEnd() directly, leaving the serializer type, stream handling and catch block alone. The same helper exists in the main page, and the client has the same naming problem (UpdatedAuthorsReceived, DeserializeObject's objEmployees, stream1), so those should be renamed in the same pass. A test should check that a serialized ClientBrowserInfo still deserializes into the same BrowserKey and GaugeValue.